Before applying idtItem.rotation, the arrow and flash pictures in IdtManager reset their rotation to an all-zero quaternion instead of a proper "no rotation". That is not a valid rotation, so the resulting orientation may be wrong. The reset should give a clean, predictable base rotation.

In IdtManager, the arrows branch and the flash branch both set the picture's localRotation to new Quaternion(0, 0, 0, 0) and then call Rotate around Vector3.forward by idtItem.rotation. The comment explains the reset: Rotate adds to the current rotation, so it needs a neutral start. A quaternion with every component zero is not a unit quaternion and describes no rotation at all. Unity probably normalizes it or handles it in a way that isn't defined, so the later Rotate builds on a broken base. The fix is to use Quaternion.identity, which is the real "no rotation" value. That keeps the reset-then-Rotate pattern and the comment correct without changing the structure.

I could set the rotation directly with Quaternion.Euler(0, 0, idtItem.rotation) and drop the reset. Instead I keep the existing two-step approach and only correct the base value, which keeps the change small. The same zero-quaternion pattern appears in CensorshipSet for hero.lookAt.rotation, and it gets the same fix. A useful test shows an item with rotation 0 and checks the result equals identity, then shows an item with a nonzero angle and checks only the z Euler angle matches it.